The view requests in this file build their telegrams with a table code taken from an unrelated query-group enum and cast into the data-telegram table type. That hides which table the server is actually addressed with, and it would silently break if either enum were renumbered. Other request builders are moving to the named table and type values of the data-telegram enums. These view requests should do the same: name their table directly, keep the bytes on the wire what the server expects, and read like the rest of the request code.

Every view request in this file starts the same way. It creates an SrvMemTelegram with the type SrvDataTelegram.DataTelType.P_SGQ and a table argument written as (SrvDataTelegram.DataTelTab)K_QRY_GROUP.INTERNAL. It then writes K_VOCL.ELElement and K_CMD.ViewReq, and after that the id, the view header and the arguments. The type argument is already a named DataTelType member. The table argument is not a table value at all. It is a member of K_QRY_GROUP, pushed through a cast so the constructor accepts it. The same expression appears in ten builders, all of them view-def requests.

The cast is the problem. A reader cannot tell from it which data-telegram table the server sees. The compiler also cannot help, because an explicit enum cast takes any integer. If someone renumbers K_QRY_GROUP, or adds a member before INTERNAL, the table code these requests send changes and nothing fails to build. The comments above these builders already stress that the telegram layout is fixed and that moving a field changes what is sent. A table code that depends on another enum's numbering fits badly with that.

The matching member in DataTelTab is SRV2_1NOH, so I want each builder to pass SrvDataTelegram.DataTelTab.SRV2_1NOH directly. I also considered leaving the expression alone and only adding a comment, or adding a local constant that wraps the cast. Both keep the link to K_QRY_GROUP and keep the problem. Naming the table member directly follows what the other builders are doing now. One moves from SrvConstants.DATTEL_VIEW and DATTAB_VIEW to DataTelType.VIEW and DataTelTab.DTT_VIEW. Another moves from SrvMemTelegram.C_REQ, C_VAL and C_TAB_M2 to DataTelType.REQ, T_REQ and DataTelTab.M2. This file should end up in the same style, with no casts between unrelated enums.

The main edge case is the value itself. This only works if SRV2_1NOH has the same underlying number as K_QRY_GROUP.INTERNAL. If not, these requests start addressing a different table, and the server probably rejects them or routes them elsewhere. Before editing, I need to look at both enum definitions and confirm the numbers agree. Nothing else in these builders should change. The P_SGQ type stays, and so do the ELElement/ViewReq prefix and the order of the later Put calls. K_QRY_GROUP may still be used elsewhere in this file or the project, so I leave that enum alone and only stop using it as a table code here.

I have to change all ten sites, not some of them. A leftover cast would keep the hidden coupling in one request and make the file inconsistent. A search for "(SrvDataTelegram.DataTelTab)" afterwards shows whether any are left in this file. Other generated files still build their telegrams from raw numeric casts such as (DataTelTab)((short)70), which is a separate case and is not part of this change. Whether other files pass K_QRY_GROUP into a telegram constructor still needs a look, so it is worth searching the project for it.

A test should pin the wire format. For at least one of these view requests, and ideally each, it should check the type and table codes written at the start of the telegram against the values sent before. It should also check that the ELElement and ViewReq enums follow in that order. That catches a wrong enum member right away, and it would also catch a later renumbering of DataTelTab.